The X-ray form plug-in no longer builds against the current SecondOpinion core. The document type's ParentIDType is now stored as text, and the plug-in carries an unused SignalR messaging import. It should compile again and register itself as before, so the X-ray form keeps installing and working.

The plug-in's setup code registers the X-ray document type when it is missing. It fills in the GUID, the view page, the large icon, the parent ID type and the owning PAssembly, then adds the type through the unit of work and saves. It currently assigns IDType.Referral straight to dt.ParentIDType. Probably the core now types that property as a string, so the enum no longer fits. The smallest fix that keeps the stored value meaningful is IDType.Referral.ToString(), which yields the enum member name "Referral". That also matches the "pidt=Referral" query value the form is opened with. The using for Microsoft.AspNet.SignalR.Messaging looks unused, so I drop it rather than keep a SignalR dependency the plug-in doesn't need.

Other places that compare ParentIDType against the enum probably need the same string treatment, and I still need to check them. A test should wipe the registration and trigger it anonymously twice. It should then check that ParentIDType reads "Referral" and that nothing is duplicated.